The accounting balances table CtbSaldos can fall out of step with the posted journal lines in PolizasDet, and there is no way to rebuild it for a company and fiscal year. The trial balance, the account-analysis screen and the SAT balance export all read CtbSaldos, so stale figures end up in reports and filings. We need a reprocess, callable with the company, year and a month range, that rebuilds that year's balances from the journal lines. Each branch and each account at every level gets its prior-year balance, monthly debits and credits, closing-entry totals and running monthly balances. It reports failure to the user.

The module holds connection helpers and has nothing that regenerates CtbSaldos. The consumers expect one row per company, branch, account and year. It carries saldo_ant, debe_/haber_/saldo_ for each month (suffix from pubMesCorto) and debe_cie/haber_cie for the closing entry. The account-analysis form, for example, sums those columns and builds a closing row as the December balance plus debe_cie minus haber_cie. Whatever fills the table has to keep that shape and that meaning.

The callers pass MesInicial and MesFinal, so the signature keeps them. I still rebuild the whole year. saldo_ of each month depends on every earlier month and on saldo_ant, so a partial rebuild would need the untouched months read back and chained, which breaks easily. The forms also ask for months 1 to 12 anyway. So inside a single transaction I delete the company's rows for the year, insert fresh aggregates, and then update the saldo_ columns. If anything fails the old data stays as it was.

Aggregation happens in one set-based INSERT…SELECT, not in a loop in VB. It joins CuentasCtb to PolizasDet on company, with the detail account LIKE the catalog key followed by '%'. That way a parent such as 1101 sums 1101.01 and 1101.02 and gets a row of its own, and leaf accounts match themselves. Grouping is by company, branch and catalog account. Amounts are debit minus credit regardless of the account's nature, which matches the consumers that read CtbSaldos as deudor menos acreedor.

Date rules:
- saldo_ant sums everything before 1 January of the year.
- Each month takes lines with Fecha at or after the start of the year, in that calendar month, with Cierre = 0.
- Closing lines (Cierre <> 0) dated within the year go only into debe_cie/haber_cie.
- The WHERE clause caps Fecha below 1 January of the next year.

The running balances are built as a string that keeps accumulating: saldo_ene = saldo_ant + debe_ene − haber_ene, the next month adds its own columns, and so on. One UPDATE sets all twelve. Parameters carry the company (trimmed), the year and both date bounds. The timeout is zero because a full year of PolizasDet can be large. On an exception I show a MsgBox and return False, in the style of the rest of the module.

Edge cases:
- A branch or account with only prior-year movement still gets a row, with zero monthly amounts and its balance carried forward.
- Accounts with no movement at all get no row. The analysis form coalesces sums to 0, so it still shows zeros.
- The LIKE prefix can over-match if one key is a textual prefix of an unrelated key, for example 110 and 1101. That is worth checking against the catalog conventions.

A test on a small fixture company should pin down:
- Parent and leaf rows per branch.
- saldo_ant from a prior-year entry.
- March and April amounts landing in the right months.
- A closing entry on 31 December kept out of debe_dic and showing in the cierre columns.
- The December balance excluding the closing entry.
- A second run producing the same result rather than duplicate rows.